The wheel reward panel is full of redundant casts and indirections. It casts `wheelReward` to long even where that is not needed, and it reaches its root object through `GetComponent<Transform>()`. This clutters the code and can quietly truncate the VIP-multiplied wheel amount. The panel should behave the same with cleaner, cast-free code.

In `ShowPanel`, the root is activated via `root.GetComponent<Transform>().gameObject`. Any component already exposes `gameObject`, so that lookup is wasted work and can go. The wheel reward is passed as `(long)wheelReward` to `finalReward` and to `wheelJumpTxt.Jump`. In the VIP step it is passed as `(long)(wheelReward * vipOdds)`. `returnJumpTxt.Jump(loyaltyReward * vipOdds, true)` and `finalReward *= vipOdds` already pass values with no cast. That suggests the numeric types line up, or will once `wheelReward` is long or whatever type `Jump` takes, which is probably where it is declared elsewhere. I need to confirm that the declaration of `wheelReward` and the types of `vipOdds` and `Jump`'s parameter make the bare expressions compile without narrowing.

If `wheelReward` or `vipOdds` were floating point, dropping the cast would either fail to compile or change rounding. So I check those types rather than assuming. A test should pin down that with a fractional or large `vipOdds` the wheel text still shows the same product as before, and that the root still becomes active when the panel is shown.